Inbox messages about scouts leave out the scout's name. When a scout starts a search, starts watching a player, finishes a search or is recalled, the message should say who did it. It should read, for example, "<scout> has gone to watch <player>." Recalling a scout who was watching one player also gives the wrong text: it talks about countries when it should say "<scout> has stopped watching <player>." Scouting is something players follow closely, so these messages need to name the right person and the right target.

Today the four scout message types (SCOUT_SEARCH_BEGUN, PLAYER_SCOUT_SEARCH_BEGUN, SCOUT_SEARCH_COMPLETED and SCOUT_SEARCH_CANCELLED) fill "Staff Name" through StaffName. That helper only looks the id up in Game.instance.g_staffdata and returns an empty string when it is missing there. Scouts are kept in Game.instance.g_Scouts, so the id in these message parameters is probably a scout id, not a staff id. The lookup misses and the name comes out blank. The fix is a sibling helper beside StaffName that checks g_Scouts and returns that entry's GetName(), or an empty string. It has the same shape and the same missing-key guard, and I keep StaffName unchanged for the real staff messages. I could reuse StaffName with some id mapping, but nothing in this file suggests such a mapping exists, and the scouts dictionary is the direct source.

The cancelled message has a second fault. It always fills "Countries" from parameter 1, even when the recalled scout was watching one player. I expect the scout's current assignment is still held when the message is built, so I can read it through GetCurrentAssignmentIndex(). If that index is above -1 and g_ScoutingSearch at that index has type ScoutAssignmentTypes.Player, I set subType to 0 so the player variant of the template is chosen. I also fill "Player Name" from the first entry of that search's id list. In every other case the countries text stays as it is. I guard with ContainsKey before reading the assignment, so a scout that has already gone gives -1 and the countries text.

This depends on the message being created before the recall clears the assignment. I need to confirm the order in the recall path. I also need to check that subType 0 really maps to a "has stopped watching" template in the message text data. If either is wrong, the branch silently falls back to countries or picks the wrong wording.

The tests should pin the full sentences, not just a fragment. After starting a player watch, the inbox modal should contain the scout's name followed by "has gone to watch" and the player link. After recalling that scout from the scouting screen, the player should no longer be scouted (IsPlayerBeingScouted returns -1). The last message's full text should then be exactly the scout's name, "has stopped watching", the player link and a full stop.